The battleship command classes and their processors carry a lot of redundant explicit casts: values are boxed to object before being handed to the reader, lambdas are wrapped in explicit delegate casts, and ids or entities are cast to types they already are, or already convert to. This makes the mod's code noisy and harder to read and review. I want these redundant casts cleaned out across the command and processor classes. Serialization format and command behavior must stay exactly as they are, so existing saves still load.

BattleShipStatModificationCmd deserializes by starting class deserialization and enqueueing a delayed action. DeserializeData then sets its readonly fields ShipId, ModificationType and Amount by name through reader.SetField. Each value, and the command passed to EnqueueDataDeserialization, is cast to object, probably because those parameters take object. The static constructor assigns s_serializeDataDelayedAction and s_deserializeDataDelayedAction through explicit Action<object, BlobWriter> and Action<object, BlobReader> casts around the lambdas. None of these casts do anything the compiler would not do itself. A value argument converts to an object parameter implicitly, and a lambda assigned to a delegate-typed field is inferred from the field. So I can drop them without changing what runs.

The cast I must keep is the (StatModificationType) conversion on reader.ReadInt(). It decides the boxed type stored into ModificationType. Without it an int would be boxed, and setting an enum field from a boxed int would probably fail. The read order of id, type, then amount stays the same, and so do the field names, because loading relies on both. I keep the casts from obj to the command type inside the lambdas too, since the parameter really is object.

BattleShipReplaceFuelCmd gets the same cleanup. The two processors drop the casts to EntityId, Proto.ID, Ship and Entity, where the members are reachable directly, and I also inline the temporary context variable. Tests should pin down a save round trip for both commands, checking that ShipId, ModificationType, Amount and FuelId come back equal. They should also cover the processors' error messages, which should render the same ids as before.